Cleaning up duplicate rubriceringen for an administration deletes the wrong rows. The query is meant to affect only ledger accounts whose rekeningtype lies between 1 and 5 (exclusive), keeping the newest classification per account. In practice it ignores the account type entirely. Only the intended account types should be cleaned up, because other classifications are being lost.

The cleanup query joins rubriceringen (t1) to grootboekrekeningen (t2), but the ON clause compares t1.grootboekrekening_grootboekrekeningid with itself. That is true for every row whose foreign key is not null, so the join is effectively a cross join. The filter t2.rekeningtype > 1 AND t2.rekeningtype < 5 is then met as long as any ledger account in the table has such a type, and every rubricering of the administration that is not the MAX(rubriceringid) for its account gets deleted, whatever type its own account has. The fix is to join on t2.grootboekrekeningid, so the type filter applies to each rubricering's own account. The NOT IN subquery that keeps the newest row per account, and the {0} parameter passed through ExecuteSqlCommand with dbAdm.AdministratieId, stay as they are.

Rows with a null foreign key still drop out of the inner join, which matches what was intended before. A test should give an administration duplicate classifications on accounts of type 1, 2 and 5. Afterwards only the type 2 account should be cut back to its highest rubriceringid, and the type 1 and 5 accounts should keep all their rows.